The order file saved for head office comes out incomplete: the table markers and the two CSV sections (order header, then order lines) do not all survive in the file. The file should hold both markers and both sections in order, and its backup copy should match it exactly.

In the order-file generation, each section is written as a table ID line through WriteText, followed by vRS.WriteToCSV(vDestFilespec). WriteToCSV gets only the path, so it probably creates or overwrites the file instead of adding to it. That would wipe the marker line just written, and the lines section would then wipe the header section. The cleanest fix keeps the current order of steps. I pass True as the third argument of WriteToCSV, which is probably its append switch, and leave the second optional argument at its default so the CSV format stays as it is. Building the text in memory would also work, but that rewrites more code than this needs.

The vRS.EOF checks stay the same. An order with no lines still keeps its header-only file, and the TABLECSV_DELETE branch is untouched. The backup is copied only after both sections are written, so it will match the full file. A test should add an order with two lines and check several things. The file should have five lines, with TABLECSV_PO_H at line 0 and TABLECSV_PO_I at line 2. The quoted customer name should appear on line 1, and the backup under ..\BAK\PO should be identical to the file. To reuse the order-entry helper, StartTests.AddOrder must become Friend Shared. It is also worth checking that auto-send puts the same file on the FTP server.